Several doc comments in this file are wrong or garbled. One repeats a word ("信息信息"). One has a typo ("更加" where "根据" is meant). The summary of ParseHexDecString says it parses hexadecimal, and it names AppLogger, which is confusing. The comments should say accurately what the code does, so readers are not misled about the accepted input formats.

I am only changing comments. The static constructor's comment doubles "信息". The summary of the method that returns ESI information by file ID reads "更加文件ID", which should be "根据文件ID". ParseHexDecString is documented as parsing hexadecimal, with an aside that AppLogger uses decimal, and its value parameter is described as a hex string only. Its name suggests it accepts both forms, and the body probably treats a "#x" prefix as hexadecimal and anything else as decimal. I still need to confirm that against the body before I write it. If it holds, the summary should state that rule directly and the parameter should say hex or decimal, not point readers at another class.

No behaviour changes, so a test adds little. If I want a check, it should assert that "#x10" parses to 16 and "10" to 10. I will fix the matching typos in nearby files at the same time. Those are the bus endpoint comment ("重点" becomes "终点"), "ESII" in the NodeID comment, and IndexString2Index's comment, which likewise claims hex only.